When a cuepoint converter receives malformed XML, such as a truncated payload, it throws from the debug logging step before its parse error handling runs. It should treat unparseable input like other bad input: log it and return no cue rather than failing the caller.

In the AndoXML converter, the debug call to GetIndentedXml runs before the try block. GetIndentedXml probably has to parse the string to indent it, so a truncated document like "<infomusic><Title>Cut" throws there. That exception escapes the handler that guards the XPathDocument load. The NowPlayingV1 and StdXml converters have the same ordering, so all three need the same fix.

The smallest fix is to move the debug log inside the existing try, ahead of the parse. The current catch then handles the failure the same way it handles a bad parse. I could instead make GetIndentedXml fall back to the raw string, but that touches a shared helper and still leaves a second parse outside the guard. One gap is that for bad input, the debug log still does not show the payload, so I should check that the catch path logs something useful. Tests should assert that Convert returns null for truncated input in each converter.